Two selection-change handlers in the EC2.Data code are hard to read because their locals are named `a` and `b`. One handler reacts to a material being picked. The other reacts to a bar thickness being picked. Each holds the chosen item and the sending selector in these single-letter locals. Someone reviewing the construction-class or Cnom logic has to trace back to find out what `a` and `b` mean. The locals should have descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Both handlers follow the same pattern. If the event args are non-null, each takes `e.NewItem` into `a`. If that is null, it casts `sender` to the selector type into `b`, returns if the cast fails, and then uses `b.SelectedClone`, returning again if that is null. The material handler then sets `IsConstructionClassCriteria2Manual` from `!a.IsEuroConcrete`. When that leaves it non-manual, it compares `a.Name` against `CurrentEnviromentClassMaterial` with `CompareTo(...) >= 0` to set `ConstructionClassCriteria2`. The bar-thickness handler stores `a.Value` into `m_BarThickness` before recomputing `Cnom`. The comment there explains that this order matters because `ComputeCmin` reads that field.

I will rename the locals to `material`/`selector` and `thickness`/`selector`. `selector` is reused in both methods, and that is fine because each name is scoped to its own method. I am deliberately not pulling the shared fallback logic into a generic helper, even though the two blocks mirror each other. That would change structure and would need a look at how `SelectedClone` and `NewItem` are typed on each selector. The aim here is readability only.

Nothing else has to change, since these are locals inside the method bodies. All control flow stays as it is: the early returns, the `>= 0` comparison, and the assignment of `m_BarThickness` before `ComputeCnom`. A test would pin behaviour that should already hold. That means the null-`e` fallback to `SelectedClone`, the early return for a non-selector sender, and the fact that `Cnom` reflects the newly selected diameter.